The legacy profile conversion code in ProfileUpdater uses throwaway local names that say nothing about what they hold. The IsRecommended attribute lookup is stored in a variable called `tmp`, and that pattern appears in four converters. The BehaviorRevLedWheel child dictionary is held in `abr`. In the related rev-LED parsing, the per-colour attribute lists are named `att`, `attTmp` and `attTmp2`. Anyone reading or changing these converters has to trace each value back to learn what it is. I want these locals named for their contents, and I want the conversion behaviour to stay exactly the same.

Each legacy converter reads the root element's IsRecommended attribute into a local named `tmp`. It then sets `isRecommended` to true only when the attribute exists and its value equals the exact string "True". The comment notes that this comparison is case-sensitive, so "true" and "TRUE" are dropped. The same block repeats in four places. In the rev LED section, `abr` holds the result of `Childrens2Dict` on the BehaviorRevLedWheel node. When it is non-null, its IsInRawMode child, if present, sets `ShiftBracketsProperty.RawEnabled` through a case-insensitive comparison with "true". Nothing in this logic is broken. The problem is only that `tmp` and `abr` hide what they hold.

I'll rename `tmp` to `isRecAttribute` in all four converters and `abr` to `behaviorRevLedWheelChildren`, so the name records which node was turned into a dictionary. One option would be to pull the repeated IsRecommended block into a shared helper. The four copies invite that, but it changes structure rather than just names, and it belongs in a separate change if anyone wants it. For now I only rename, so reviewers can check each hunk by eye and the risk stays near zero. The sibling rev-LED parser gets the same treatment: `att`, `attTmp` and `attTmp2` become `redAttributes`, `greenAttributes` and `blueAttributes`, to match the `revLedRed`, `revLedGreen` and `revLedBlue` sources they come from.

The main risk is a rename that misses a use site or captures a different variable. Each `tmp` is declared and used inside one small block. `abr` is used in the null check and in the `GetNode` call for IsInRawMode, so both need updating. The new names must not collide with any existing local in those methods. I should check each method for an existing `isRecAttribute` or similarly named variable, and the compiler will also reject a duplicate local. I'm leaving the comparisons alone: the case-sensitive "True" check and the `ToLower() == "true"` check stay as they are.

No new behaviour needs testing, but existing conversion tests should still pass. If coverage is thin, a useful check is a fixture set. IsRecommended="True" should give true, while "true" and a missing attribute should give false. A BehaviorRevLedWheel with IsInRawMode set should set RawEnabled, and one without that child should leave the RpmMode-derived value in place.